In BrakableItems, the rigidbody and the saved spawn position are named carObj and carPosition. This script is for breakable props, not cars, so the names mislead anyone reading the reset logic. The fields should be named for what they actually hold, with no change in behaviour.

Start caches the Rigidbody in carObj and records transform.position in carPosition. Reposition later moves the object back to that spot, reactivates the GameObject and clears iscolling. The names are probably left over from code written for a vehicle. On a breakable item, "car" suggests a link to the player's vehicle that does not exist. I'm renaming them to itemBody and startPosition, which say what each field holds: the item's own body and where it was when the scene started. This is part of a wider naming cleanup that also replaces the vague c parameters in trigger handlers and the stray _yYRotation and Val names elsewhere.

Both fields are private, so no other class can reference them. The class is partial, though, and members in the hidden middle part of this file or in another part file may still use carObj or carPosition. I need to search for those before renaming, or the build breaks. Behaviour should stay identical. A quick check is that Reposition still returns the item to its Start position and reactivates it.